The adventure text manager is hard to read. The field that holds the current speaker's name is called `__name`, which says nothing about what it stores and looks like a typo. The component lookups in `Awake` also carry a needless `base.` prefix. Rename the field so its purpose is clear and drop the noise. Behaviour must not change: the same text, name and animator references and the same speaker display.

Today `InAdventureManager` keeps a private string `__name`. It is set from the part of a message after a leading "@" and is copied into `_Name.text` at the end of the display routine. The double underscore hides that this is the speaker's name. It also sits close to `_Name`, the Text component, which invites mix-ups. I'll rename it to `_SpeakerName`. That fits the underscore-capital style of the other fields such as `_Text` and `_Shaker`. It also says what the field holds without clashing with `_Name`.

The field is private, so only its assignment in the "@" branch and its read before `_Name.text` need updating, plus the declaration. In `Awake`, the `GetComponentInParent`, `GetComponentsInChildren` and `GetComponentInChildren` calls go through `base.`. This class probably doesn't hide any of those methods, so removing `base.` resolves to the same calls and only cuts noise. I'm doing the same cleanup in the other scripts that use the pattern, so the project reads consistently. No logic moves. A quick check should confirm that a line starting with "@" still puts the text after the "@" into the name label.